The Frm751Udp and Frm460Udp forms need to keep building as other namespaces are brought into their files. They must still use the CCWin skinned window base, with the same square-cornered look. Otherwise the project stops compiling and the device configuration tools can't ship.

Every partial declaration of Frm751Udp and Frm460Udp names its base as a bare CCSkinMain. The designer setup in this file also assigns RoundStyle = RoundStyle.None. Both rely on CCWin being resolved through imports. Some of these files are gaining other imports, such as MyConvertSpace, so the short names could become ambiguous or bind to the wrong type. This is probably already the case for RoundStyle, where the property and the enum share a name. I will qualify them fully as CCWin.CCSkinMain and CCWin.RoundStyle. I prefer this to aliasing or reshuffling using directives, because it makes the binding explicit wherever it's used.

Partial classes must agree on their base class. So every partial file of both forms needs the same qualification, not just this one. If one declaration is missed, it could resolve differently or fail to compile. The build is the main check. After that, the forms should still open centred, with no rounded corners and a transparent shadow, as before.